Blank stage maps built for tests come out with widths that vary by stage number, from 20 to 29 tiles. That makes a run's length depend on which random stages an endless set draws. Scripted flight tests cannot then rely on a stage taking a fixed time. Every blank stage should have the same width.

Right now MakeStage sets StageTileMap.width to 20 + stageNo % 10. So stage 1 is 21 tiles wide, stage 9 is 29, and stage 10 is back to 20. The new play tests script the bird with fixed command sequences: a start, then hover cycles, then rises. They assume a stage map lasts a little over ten hover cycles and that its 5 coins pass in cycles 4 to 8. Any width above 20 stretches a stage, so the timing drifts. An endless set draws stages at random, which makes the total run length unpredictable too. I could make each test account for the width of its own stage. But endless draws are random, so a single fixed width is the only thing that keeps the scripts stable.

I am setting width to 20 for every stage and updating the doc comment to say why. The coin layout stays per stage at local y 230. That puts coins at bird height after the -230 offset. Tests should confirm that a hovering run collects all 5 coins and clears stage 1.